The host only picks up the steel-connection add-in when its assembly happens to be copied next to the host executable. If it isn't there, the host prints "[host] RvtDwgAddon.dll is not installed" and carries on without it, so joint handling silently disappears. The add-in should always be present whenever the host runs. The help text should also show that `save` takes an optional file name, not a required one. The add-in's stored strings (template name, template file path) should all be written and read the same way.

Right now the host builds its list of UI-less add-ins by calling `LoadDBApplications` with one manifest entry, ("RvtDwgAddon.dll", "RvtDwgAddon.Main"). That helper joins the name onto `AppDomain.CurrentDomain.BaseDirectory`, skips the entry with a "not installed" message if the file is missing, and otherwise calls `Assembly.LoadFrom(...).CreateInstance` and casts the result. This depends on a copy step in the build, and the failure is easy to miss. `CreateInstance` would also return null if the type name ever drifted, and the cast would let that null through. The manifest holds a single entry and nothing else uses the helper. So I'll construct `new RvtDwgAddon.Main()` directly into a `List<IExternalDBApplication>` and delete the helper. For that to compile, the host project probably needs a reference to the add-in project, and I need to check the project files. Once that reference exists, a missing add-in becomes a build error instead of a silent skip, which is what we want.

I'm also correcting the default-branch help text to `save [FILE]`. The save handler probably already falls back to the document's own path, but I need to confirm that before the text claims it. The rest of the command list stays the same.

In the add-in, the template file path in `SaveTo`/`SetFrom` and the name in `JointChangeData` each hand-roll the same pattern: a 4-byte length followed by UTF-16 bytes. I'll route both through `Utils.SteelModelUtilities` string write and read helpers. The byte layout has to stay identical so that previously saved data still reads back, and the null-name case (`name ?? ""`) must still write an empty string. A test should round-trip a joint with an empty name, a non-ASCII path, and a point afterwards, then check that `nIdx` ends exactly where the serialized bytes stop.